Nothing covers the gear step for a bow fighter in character creation. A bow should go only in the left hand. Gear acceptance should stay unavailable until the other hand holds archer gear. Going back should return to class selection. I want these rules kept from regressing.

The creation tests reach the class screen but never check what gear selection enforces after choosing a bow-using class. The scene reaches that state if I load combat.json, close the info window, toggle classes 3 and 5 and send the accept-class command. I am not certain the unclear command name "cliackacceptclass" is right, so I will check it. The existing drag helper can then put inventory item 1, probably the Longbow, into each hand slot. The hero's wargear1 and wargear2 fields show where the item lands.

The test should pin down four things. Dropping the bow on "Right Hand" leaves wargear1 as "Fists". Dropping it on "Left Hand" gives "Longbow" in wargear2 and a FightingStyle of WeaponStyles.BowArrow. "Gear Panel/Accept Gear" stays missing while the other hand has no quiver. Sending clickbacktoclassselect brings back "Class Panel" and removes "Gear Panel". I check panel presence through GameObject.Find rather than through internal flags, so the test follows what the player sees.